The check-account-conflict form (frmCheckAccountConflict) still lives in the old evroRo namespace. Its designer code builds its datasets, table adapters, date pickers and help button from evroRo types. The rest of the application has moved to the mChapyar namespace. Typed datasets and table adapters now come from BELNOREL.ChapyarBT, and the shared date picker is BELNOREL.UserControls.UCDatePicker. Until this form is moved across, it refers to types that no longer match the project's layout, so the project cannot build. The form should behave as before, but sit alongside the other migrated forms and use the same shared components.

Today frmCheckAccountConflict is a partial class declared in namespace evroRo. Its InitializeComponent creates evroRo.accountingDataSet and evroRo.orderDataSet. It also creates evroRo.accountingDataSetTableAdapters.checkAccountConflictTableAdapter, evroRo.orderDataSetTableAdapters.personTableAdapter, two evroRo.user_control.ucDatePicker instances (ucdpFrom and ucdpTo) and an evroRo.user_control.btnHelp. The field declarations at the bottom of the designer file repeat those fully qualified evroRo types. Other forms such as frmCheque are being moved the same way, and at least one form already in mChapyar is switching from mChapyar.accountingDataSet to BELNOREL.ChapyarBT.accountingDataSet. So this form is simply one that has not been migrated yet, and its references go stale once the datasets and date picker live elsewhere.

The namespace has to become mChapyar, and I add a using for BELNOREL.ChapyarBT. That using matters because two field declarations, "private accountingDataSet accountingDataSet" and "private orderDataSet orderDataSet", use short type names. Without the using they would not resolve after the move. The namespace also has to match in the form's code-behind half, which I still need to check. A partial class split across two namespaces turns into two unrelated classes and the build fails.

I could have added using directives and left the short names in place. Instead I keep the fully qualified names in both the construction code and the field declarations. That follows how the WinForms designer writes its code, and it matches the other forms being converted, so the designer is less likely to churn the file when the form is next opened. The dataset and table adapters point to BELNOREL.ChapyarBT. The date pickers become BELNOREL.UserControls.UCDatePicker. Note the capitalisation change to UCDatePicker, because the old ucDatePicker name will not resolve. The help button stays a project-local control, now mChapyar.user_control.btnHelp, as in the other converted forms.

The riskiest part is the date picker swap. The old ucDatePicker and the new UCDatePicker are different classes. Any property assignments in InitializeComponent, and any uses in the code-behind, such as reading the selected date for the from/to filter, must exist on the new control with the same meaning. I need to check those members. The same goes for the table adapter: the Fill or GetData signature on checkAccountConflictTableAdapter in BELNOREL.ChapyarBT should match what the form calls, or the query parameters need adjusting.

Beyond this file, I still need to look at the form's .cs file and its .resx. A resx keyed on the old type or namespace could break resource lookup. I also need to check anything that opens the form, such as a menu handler that creates frmCheckAccountConflict. That caller probably still says evroRo and needs updating.

To verify, the project should compile with no references to evroRo left in this form. A manual or UI-level test should open the form and set the from and to dates through the new pickers. It should toggle chxNCDate and chxShowHidden, pick a person in cmxPerson, and press btnRefresh. The grid should then show the same conflict rows as before, bound through checkAccountConflictBindingSource.